The print actions in the sales documents card do nothing. The toolbar print button, the card's Print menu item and the database menu's Print item are all empty handlers. Users need to print the current invoice and a listing of the register, on paper or to PDF, with a preview first. The listing should respect the filter shown on screen and end with totals, and a document should be printable as original plus copy. Each action should open on the fitting template: the document for the first two, the register listing for the third.

Today butKarDrukuj_Click, mnuKarDrukuj_Click and mnuBazaDrukuj_Click have empty bodies, so clicking them does nothing. The print window and its report engine are being built separately. They take a parameter set and a starting template name. This form only has to supply what it knows: the register id and name, the current document (dok_biezacy), the selected rows (Zaznaczone()) and the filter description (filtrOpis). I'll add one small helper that opens the window modally. The two document actions start on "Dokument1" and the database action starts on "Kartoteka1".

The parameters need to stay public to the assembly, because tests build the window straight from the form. The SQL must match what the grid shows. When tabKar.DefaultView has a RowFilter, I narrow the query to the dok_id values of the visible rows. I seed that list with "0" so an empty view still gives a valid IN clause. The same condition feeds both the listing query and the sums query (netto, vat, brutto, zaplacono, dozaplaty). The listing query is KartotekaSql plus the condition, ordered by data and dok_id descending. That only works if KartotekaSql ends just before the register id. I still need to check that before relying on it.

Tests should pin down these cases. A one-document register prints the "Kartoteka1" listing on one page and writes a file starting with "%PDF". "Dokument1" gives one page, and two once the first parameter is set to "Oryginał + Kopia". With 80 documents in the register and the grid refreshed, the listing breaks onto a second page.